The project still depends on an old reactive library with its own namespaces (System.Disposables, Yarx, Yarx.Collections) and reaches game state through the terse static G. This blocks moving to the standard Reactive Extensions package, and the single-letter entry point is hard to read and search for. The letter grid (Tableau) should compile against the standard Rx namespaces and read player state through the game manager, in line with the other components being migrated. Its behaviour should not change. SetHint should also be callable without spelling out the highlight flag when highlighting is wanted.

Tableau currently imports System.Disposables, Yarx and Yarx.Collections. It uses MutableDisposable as the replaceable holder for its reveal animation and Yarx.Collections.Tuple.Create to pair each word's pointer with its length inside ShowUnused. Every access to player data goes through G.Player: SeedDerivations and PassParts when it restores revealed words and password parts, and GridWasShowed plus the unfound-word query in ShowUnused. Letters and ScorePlate are being moved off these same dependencies, so Tableau has to follow or the project won't build once the old library goes.

The mapping is mostly mechanical. MutableDisposable becomes SerialDisposable. Both expose a settable Disposable that disposes the previous value when replaced, so the subscription added to _subscriptions behaves as before. The tuple becomes System.Tuple.Create. Item1/Item2 access already matches, so the SelectMany body stays as it is. I add System.Reactive.Linq because the Select over UnityRx.Animate now needs the standard operators, not the Yarx ones. G.Player becomes GameManager.Player everywhere. I could keep a G alias that forwards to GameManager, but then both names would live on side by side, and the sibling files switch outright, so I do the same.

SetHint(int i, bool doHilite) gets doHilite = true as a default. Callers that pass the flag explicitly still compile and behave the same. Callers that omit it get highlighting, which looks like the common case. I still need to check the callers in Letters' UseHint and anywhere else SetHint is called.

The rest stays the same. ShowUnused still returns TimeSpan.Zero when every derivation is found. It still returns three seconds otherwise. It still keeps only the last word's mesh, on the assumption that all words share one. The risky spots are UnityRx.Animate, AnimateRx.Trapezoid and RxHost.Instance.Seconds, which probably still need a look to confirm they now produce System.IObservable with the standard operators. A test should pin down a few things. ShowUnused sets GridWasShowed and returns zero when nothing is unfound. Disposing the component stops the tint animation. SetHint with and without the argument both highlight when the flag is true or left out.